The square-tube (RK) tool draws wrong geometry. In the side view, the outer edges are not centred on the picked axis, so a 20×20 tube ends up lopsided around its centre line. Only one dashed inner wall line is drawn where there should be two. In the cross-section, the outer and inner corner radii are swapped. The built-in RK 25x25x3 row carries an inner radius that does not fit a 3 mm wall. The remembered table row is also not restored on opening. Drawings made with this tool must match the real section, so all of this needs fixing.

Today RysujWidokzBoku takes osiec from column 6 of the selected row, multiplies it by 10 and divides by the unit multiplier. For the 20×20×2 row in a millimetre drawing that gives 14. The outer edges go at +(a − osiec) and −osiec from the picked line, so they sit at +6 and −14. They are a apart, but the axis is not midway between them. The single dashed inner edge goes at −(osiec − b), one wall inside the −14 edge. Nothing is drawn inside the other wall. Column 6 is a catalogue value with nothing to do with where the axis lies, and the ×10 factor looks like an attempt to make it fit.

A square hollow section is symmetric about its axis, so the offset should simply be a / 2. I will keep the existing +(a − osiec) and −osiec expressions and set osiec = a / 2. That puts both edges at ±a/2 without reworking the line construction. It also leaves nothing that depends on column 6, so that column should not be read here at all. The dashed inner edges then belong at ±(osiec − b). I will mirror the existing dashed line with a second one built the same way: colour 1, the PI_STAL layer when the dedicated-layer checkbox is ticked, the PI_KRESKOWA(13mm) linetype, and appended to the same group so it moves and deletes with the rest. The doc summary and the worked-example comments need updating to match: a = 20 gives ±10 for the outer edges, and with b = 2 the dashed lines sit at ±8.

In the cross-section the outer outline is cut back by rw and the inner one, inset by b, by ra. That is backwards. Judging by the names and the catalogue values (4.5 against 3.9 for the 3 mm wall), ra is probably the outer radius and rw the inner one. I will swap the two throughout both point sets and fix the comment, which will then say the 20×20×2 inner square has 2-unit corners. The bulge stays at −0.4142 because the arcs are still quarter circles, so only their size changes.

The seed row for RK 25x25x3 has 3.9 where every other row's inner radius matches its wall thickness, so it becomes 3.0. Only newly created tables will pick this up. An existing database probably keeps the old value, and it is worth checking whether anything rebuilds the table.

On load, dataGrid.SelectedIndex is set from Settings1.Default.Index before the grid has an ItemsSource, so the selection is lost. I will move that assignment to after Wyswietl_dane_w_grid. If the saved index is past the end of the table the grid may reject it, and the drawing code indexes dt.Rows by SelectedIndex, so that case needs a look. The file also needs the Application alias pointing at ZwCAD's Application, which avoids a clash with the WPF one, and probably a using for baza_zbrojenia, since the related profile_RP and profile_rury tools get the same. Those tools share the same side-view and selection-restore problems and are being brought into line alongside this one.

A test should check that, for a = 20 and b = 2 in millimetres, the solid edges lie at ±10 and the two dashed lines at ±8 from the picked line, all in one group. It should check that the 20×20×2 outer outline uses the outer radius and the inner outline the inner one. It should check that RK 25x25x3 seeds 3.0, and that reopening the window restores the previously selected row.